The lines in NetworkerRegistrationWriter that assign the PC and Android target ids each go through a throwaway local before turning the id into a string. It is needless noise in an already dense line. The lines should read more directly, and the ids and JSON output must not change.

Right now each platform branch declares an `int index = id++`, formats `index` with `CultureInfo.InvariantCulture` into `pc` or `android`, and registers a `Ref` to it with "mod-target-modio#0" under "pc" or "android" in `targets`. The local is used exactly once, right after it is declared. So I can format `(id++)` inline. Post-increment still yields the old value and then bumps `id`, so the ids are the same as before. PC gets 3 when Windows files exist. Android gets the next number after that, or 3 if there is no Windows build. The Android id depends on whether the PC branch ran, and that order stays the same. `primaryTarget`, the null case, and the culture-invariant formatting are untouched.

This is a pure cleanup, so nothing else needs to change. The existing tests for this writer, if there are any, should keep checking the ids and target refs in three cases: both platforms, Windows only, and Android only (where Android has to come out as "3").